Several test classes each carry their own private helper for running a single parameterised SQL statement and reading back its first value. One class even hard-codes its own connection string with credentials. The shared database fixture should offer this once, so tests stop duplicating it and stop drifting from the configured connection.

The fixture module already opens connections against ConnectionString and has a Rows helper. It also has a Command helper that binds @p0, @p1 and so on from a ParamArray. SessionAddressBookTests and ProjectTests each build a MySqlCommand by hand and loop AddWithValue themselves. ProjectTests points at a literal connection string instead of the fixture's, which could quietly diverge. I will add Scalar, which uses the fixture's ConnectionString, and ScalarOn, which takes an explicit connection string. One test queries the operations database through CaltaBex.modPrirolio.csPrirolioOperations, so it needs the explicit form. Both reuse Command so binding stays identical to Rows.

SessionAddressBookTests' Db wrapper becomes a call to DbFixture.Scalar, and its calls against the operations connection move to ScalarOn. ProjectTests drops its constant and private Scalar. Its remaining unqualified Scalar calls, such as in NewProject, probably resolve to the module's Scalar, but that needs a check. Its hard-coded database may also differ from the fixture's. The existing tests, such as the issma row check and its cleanup, should keep passing unchanged.